The product list export breaks when supplier group 1 is not selected. The query fails instead of listing products, so users must tick supplier 1 to get any output. The export should run with any mix of selected columns, and each selected column should appear on its own.

The main query builder writes a bare WHERE and then relies on the supplier 1 block to supply the first condition, which has no leading AND. Every later supplier block starts with AND, and the DELDATE filter is tacked on at the end. When the supplier 1 flag is off, the clause comes out as WHERE followed directly by AND, which is invalid SQL. If no supplier group is ticked, it becomes WHERE AND S.DELDATE = 0. I could track whether a condition has already been written, but that is fragile. It is simpler to move S.DELDATE = 0 into the WHERE itself, since it always applies. Then every supplier condition, supplier 1's included, can begin with AND.

In the tests, I turn off gbln有効[32], [44] and [69], which are probably supplier 1, DKINS2 and HINKUBN2. I rerun FrmSYOHN_Out_Shown and assert that gDBTable still holds its rows. SIIRE1, DKINS2 and HINKUBN2 must be missing and HINKUBN1 must be present, which shows that each column follows its own flag. The CSV test should also check that the header keeps 荷姿単位区分１ and leaves out 荷姿単位区分２.